Every widget's remote handler repeats the same CREATE and UPDATE boilerplate: read the header, look up the parent or the widget by id, end the packet, and report lookup failures. The toggle handler is one of these copies. I want the toggle (and its siblings) to share that handling, so each widget only states what is specific to it and fixes land in one place.

Today the toggle's RemoteHandler handles CREATE by reading the WidgetHeader, reading one bool, ending the packet, resolving header.Parent through BankPipe.RemoteToLocal (returning false with errorMessage on failure), and then calling header.Add with a new WidgetToggle. UPDATE calls Begin, resolves packet.Id to a WidgetToggle, reads the bool into m_Checked, ends the packet and calls OnValueChanged. The data, text, vector, group and int-slider handlers repeat this shape almost line for line. I am moving the shared flow into WidgetHeader as a static CREATE helper that takes a factory given the header, and a generic UPDATE helper that takes an action on the resolved widget. Read becomes private so no handler can go around the shared flow.

In the toggle, the factory reads the bool itself, so the read has to happen after the header and before End. The helper does exactly this. One side effect: the widget is now constructed before the parent lookup. If that lookup fails, the WidgetToggle is built and then thrown away, where before it was never built. The default branch still goes to RemoteHandlerBase. Tests should check that CREATE yields a toggle with the right checked state under the right parent. They should check that UPDATE sets m_Checked and raises OnValueChanged. They should check that an unknown parent or id returns false with an errorMessage.